When the snapshot request in this flow fails, the game hangs. The step stays stuck waiting in sub-step 1 and the screen stays faded. A failed request should undo the fade and return the player to the step they came from, instead of soft-locking.

Right now netRequest6 only has a success callback. That callback moves the flow to sub-step 10 whether or not a snapshot came back. After sending, the code switches to sub-step 1 to wait. The existing comment already says a failed request leaves the step in sub-step 1 forever, because nothing else advances it. The fix is to attach an ErrorCallback. It restores the fade with FadeMng.GetInstance().StartFade(0f, 8) and calls SetupStep on the step popped from prevStepsForSnapshot_, which is where this flow records the step that pushed it.

I'm choosing to leave this flow rather than jump to sub-step 10 on error. Sub-step 10 probably expects the response data, and leaving undoes the fade and the push in one place. One thing I still need to check is that the push happens on every path that reaches this request, so the Pop can't hit an empty stack. I'll update the comment to match. A test should fail the request and confirm the fade is cleared, the previous step is restored and the stack shrinks by one.